When the eating animation closes the mouth, it stops one frame short and never shows the closed-mouth frame (frame 0). The creature should end up with its mouth fully closed after eating. The test should expect this closed frame rather than the half-open frame 1.

Today AdvanceCloseMouthAnim decrements currentEatIndex only while (currentEatIndex - 1) > 0. From index 1 the next step would be 0, and the check fails, so the sprite stays on eatingSprites[1]. The comment in that method even admits closing never returns to frame 0. The existing test in SmallComponentTests encodes this. After opening to frames[2], it advances the close three times and asserts frames[1]. That locks in the bug. The fix is to let the bound reach zero with >= 0. That is enough to stop at the closed mouth without going negative, because at index 0 the check (0 - 1) >= 0 is false.

I rename the test so it describes ending on the closed mouth, and I change its assertion to frames[0]. Calling the close step three times from index 2 also covers the edge case. The extra call at index 0 must leave the sprite on frames[0] and must not index out of range.